Two null checks in the widget recoloring code test the same thing twice, written as `original != null && original != null`, once for the icon sprite and once for the pointer sprite. This reads like a typo and suggests a missing condition. Simplify both to a single, clear null check without changing behavior.

In the recoloring routine, the icon branch gets a sprite from `_icon?.Invoke(widget)`, and the pointer branch reads `widget.pointerImage.sprite`. Each then guards with `original != null && original != null` before assigning `Recolored(original, color)`. The second operand adds nothing. Because C# short-circuits, the condition already means exactly `original != null`. Anyone reading it will wonder whether a different check was meant. For a Unity `Sprite` this is the overloaded equality, so a destroyed sprite also counts as null either way. Collapsing each guard to a single comparison keeps that meaning.

I considered whether the duplicate was supposed to be some other test, such as checking that `widget.iconImage` is non-null or that the sprite isn't already tinted. The outer `widget.iconImage != null` check already exists. The comment says `Recolored` maps a tinted sprite back to its source through `_sourceOf`, so neither needs adding. This is behavior-preserving, and no other code depends on it. An existing recolor test, if there is one, should still pass. It should cover a null icon delegate result and a null pointer sprite leaving the images untouched.